In the export resource dialog, checking the Layer box in all-items mode does nothing. The export filter never records it, so layer metadata is not exported. Users who ask for layers should get them exported alongside feature sources and object classes.

Right now the OK handler builds a new ResourceExportFilter. It sets IsExportFeatureSource and IsExportObjectClass from their checkboxes, each combined with _rbAllItems.Checked, and sets IsExportSelected from _rbSelectedItem.Checked. The comment there even says the layer box is not carried into the filter. So _cbLayer.Checked is read nowhere in that handler, and whatever consumes the filter never learns that layers were requested. The fix is to set IsExportLayer the same way as the other categories: the box's state combined with all-items mode. That keeps the existing rule that category flags never coexist with IsExportSelected being true. I also drop the "not carried" clause from the comment.

I still need to confirm that the filter type has an IsExportLayer property and that the code choosing resources to export, probably MetadataViewer.ResourcesToExport, uses it. A test should uncheck the feature source box, check the layer box and press Export in all-items mode. It should then assert that the dialog result is OK, that IsExportLayer is true, and that only the layer resource is returned for export.